The multiplayer tests open the multiplayer screen with an inline sequence: touch the button, wait for the Parse user, then wait for the loading popup to close. New Facebook tests need the same entry point. It should be shared, so that every test reaches the multiplayer list in the same settled state and there is one place to fix it.

Today the MultiplayerTests setup logs out of Facebook and points TRN2_facebookProfileFile at its profile. It opens the main menu with AI control and then, by hand, touches "Multiplayer". It asserts within 20 that saveGame.parseUser is non-empty and waits 1. It then asserts within 20 that no LoadingPopUp remains and waits 1 again. The new Facebook invitation test opens the multiplayer list from the main menu in the same way. Copying that sequence would let the two drift apart, so I am moving it into TestGame next to Touch, WaitFor and MainMenu. Then setup only has to call it.

The body moves over unchanged: same timeouts, same Host.Screen() messages, same pauses. This class's behaviour should stay the same. Inside TestGame, Object has to be written as UnityEngine.Object, since that file probably has no Object alias. The older menu's "buttonMultiplayer" path is different, so that test keeps its own steps. The existing multiplayer tests are the check that nothing changed.